The "Activate" link in this menu control still works from the old active-company setting. It should compare against and switch the active portal, so activating an entry changes the portal the site runs under. The header frame should refresh afterwards, as it does now.

Right now the control enables lbtActivate only when the row's id differs from Sys.ActiveCompany. On click, unless Sys.WebDemo is set, it assigns the parsed CommandArgument to Sys.ActiveCompany and then redirects the "header" frame to Header.aspx. The project is moving from companies to portals, so both the enabled check and the assignment should go through the portal concept: compare against Sys.ActivePortal and call Sys.SetActivePortal. That setter takes a connection, probably because switching portals needs a database write, so I open a DbConnection from Conn.ConnectionString around the call, and only in the non-demo branch. Other pages are also switching from SqlConnection to DbConnection, so this fits.

Client.Redirect now takes the Page as its first argument, and this call needs to pass it. WebDemo mode should still skip the switch but keep the redirect. A test should show the link is disabled for the active portal, and that clicking it changes Sys.ActivePortal outside demo mode.